The interop wrappers for the ConceptComTimeSurvey COM classes give their type library flags as bare numbers: a cast short of 2 on the coclasses and a cast short of 64 on the hidden GetEnumerator. Readers can only learn what these mean from the doc comments, which quote the same numbers. I want these attributes to state their meaning by name while carrying exactly the same flag values. The CLSIDs and activation must not change. This matters because anyone reviewing or editing the wrappers should see at a glance what each class and member is marked as.

Each coclass wrapper in this file carries ComImport, a fixed Guid, ClassInterface None and a TypeLibType attribute. That attribute is built from a literal cast to short. On cptTimeSurveyClass, cptTimeSurveyDetsClass and cptTimeSurveyObjClass the value is 2. On cptTimeSurveyErrsClass, the GetEnumerator marked with DispId -4 also has a TypeLibFunc attribute with a cast short of 64. The doc comments explain these by number: "TypeLibType 2 is the 'can create' flag" and "TypeLibFunc 64 marks the member hidden". The code works. The issue is that the meaning lives only in the prose, and the prose and the attribute can drift apart.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flag enums, so I can name the flags directly. In TypeLibTypeFlags, FCanCreate has the value 2. In TypeLibFuncFlags, FHidden has the value 64. The attribute's Value should therefore report the same number as before. Nothing about COM activation depends on how the constructor argument is spelled. The Guid on cptTimeSurveyClass is what `new cptTimeSurveyClass()` activates, and that stays untouched, as the comment insists.

I could keep the short constructor and add a trailing comment next to each number. That leaves two sources of truth again. I could also write a cast of the enum to short, but that is noisier and gains nothing, because the enum overload exists. Passing the enum member is the plainest option, and the compiler checks the name. I am using fully qualified System.Runtime.InteropServices names because every other attribute in this file is written that way. I am not adding a using directive just for these.

The doc comments need to change with the attributes. The cptTimeSurveyClass summary should speak of the FCanCreate flag rather than "TypeLibType 2". The enumerator comment should say FHidden rather than "TypeLibFunc 64". The ComConversionLoss explanation and the note that the runtime's marshaler wraps IEnumVARIANT in a managed IEnumerator stay as they are. I should check whether cptTimeSurveyErrsClass itself has a TypeLibType attribute above the lines I'm editing. If it does, it gets the same treatment.

The same cleanup fits the interface declarations that go with these classes. Those use 4304 and 4240. 4304 decomposes exactly into FHidden, FDual, FDispatchable and FNonExtensible, which are 16, 64, 4096 and 128 in TypeLibTypeFlags. 4240 is the same set without FDual, and it sits on the dispatch-only event interface __cptTimeSurveyQty. Combining enum members with bitwise OR gives the identical number. Because C# defines bitwise OR for any enum type, the OR compiles without a cast. TypeLibFuncFlags.FHidden on the interface's GetEnumerator matches the class's. Other wrapper interfaces that use 4304, such as _xnMD5 and _xnGuiXP, should be made consistent in the same pass. Any other literal TypeLibType or TypeLibFunc values in the project still need a look.

A test should pin down that nothing changed semantically. Using reflection, it should read TypeLibTypeAttribute.Value from cptTimeSurveyClass, cptTimeSurveyDetsClass and cptTimeSurveyObjClass and assert FCanCreate. It should read TypeLibFuncAttribute.Value from cptTimeSurveyErrsClass.GetEnumerator and assert FHidden. For the interfaces it should compare against the OR of the named flags, or against the numbers 4304 and 4240. It should also assert that the Guid strings are unchanged, since those govern activation.